Three player-facing details are wrong. First, if a saved daily quest is no longer in the quest data, the daily quest screen should still list every slot, offer a new quest for the empty one, and log no errors. Second, when a promo set is shown, the save should record the real time it was shown and which of its items was on display; today it records neither correctly. Third, news "ago" labels are off by the UTC offset for players west of UTC, so a two-hour-old article shows the wrong age. All three need fixing and test coverage.

The social tests already cover the daily quest flow (watching an ad to replace a claimed quest), the shop promo timer and purchase, and the news list with its read badges. None of them checks the cases that are broken. In InAppFrame, the matching promo set's LastShownDate is set from new DateTime(), which is the default date and not the current time. LastShownItemIndex is set from a local `index` whose meaning is unclear, when what we want is the shown item's position in promoSet.activeItems. I will store DateTime.UtcNow and use activeItems.IndexOf(item). Neither UtcNow nor the index needs a new field.

The news bug comes from how the date is parsed. TryParse reads an ISO string ending in Z as local time, and GetDateDifferenceLocalized then subtracts it from DateTime.UtcNow. That mixes the two clocks, and west of UTC the article looks hours older than it is. Converting the parsed value with ToUniversalTime before taking the difference is the smallest fix. Switching everything to local time would also work, but the reference is already UtcNow. While I am in that code, the month branch can return zero for spans of 28 to 30 days that fall in one calendar month, so I will clamp that count to at least 1. The daily quest fix lives in the quest-handling code, which I still need to look at. The outcome I want is that a slot whose key no longer resolves is treated as empty rather than throwing.

For tests, I will add a daily quest case that sets DQ1.Key to a missing key such as "dq_gone" and resets StatManager. It then opens the frame and asserts three DailyQuestItems, a WatchAdQuestFrame on screen, and no Errors. In the promo test, after the set is shown, I will assert there is a single entry in PromoDataList, that its LastShownDate parses to within the last minute of UtcNow, and that LastShownItemIndex is 0.

The news check is the delicate one, because it depends on the machine's time zone. I will set TZ to America/Los_Angeles and call TimeZoneInfo.ClearCachedData so the change takes effect. Then I feed a NewsItem an entry dated two hours ago in round-trip format and expect "2 hours ago". The original TZ has to be restored in a finally block, with the cache cleared again, so later tests are unaffected.